The flags drop-down editor in the property grid handles a plain integer mask, but it does not handle an enum flags property such as State. The edit should come back as a value of the enum type with the ticked flags, so the grid can store it.

FlagsEditor<int> shows the incoming value as ticks in a checked list and builds the result from the ticked items. For an int property this works: 5 shows as "True,False,True" and the ticked state comes back as 6. Pointed at the State entry with a boxed Status value, it probably still returns a boxed int rather than a Status, because the mask is built and returned as T. Even when the numbers match, that boxed int will not equal the enum value. The grid then probably cannot store it in the enum property.

Adding a separate enum editor is one option. I would rather keep one editor and convert the result back to the type of the value that came in, or to the property type from the context, before returning it. Reading the incoming enum as its underlying integer also needs a look. The existing int case must keep returning a plain int. The test should reuse the same editor and services on the grid's State entry: Poison | Slow goes in, and Bleed | Slow, as a Status, comes out.